The digest release code still reaches its shared helpers through the `Installer` class: Unix-time conversion, inbox entry-ID refresh, running SQL against the settings database, and formatting elapsed ticks. The add-in is now loaded and started through the VSTO lifecycle as its own class, which owns settings, the database and time handling. The digest release path should use the add-in's copies of these helpers so it works when the add-in runs in a host. Release timestamps, cleanup of parent emails and log output must behave as before.

In the digest release routine, every helper call goes through `Installer`. `ToUnixTime(DateTime.Now)` stamps `lastreleasetime` when a release starts, when it finishes, and again when no emails were released. `GetInboxEntryIds()` refreshes the inbox IDs before embedded images are collected. `ExecuteQuery` runs the `DELETE FROM tblEmails WHERE parentid = ...` cleanup for each parent ID. `GetTimeFromTicks` formats the "Digest time:" log line, and `FromUnixTime` formats "Last release time:". None of these is installer work. They are add-in runtime utilities that happened to sit on the installer type.

The add-in's partial class already has a startup handler that calls `FromUnixTime`, `GetSetting`, `LoadSettings` and `UpgradeDB` without qualifying them, so these helpers belong on `PrinoRiaAddIn` now. A test harness creates `PrinoRia.PrinoRiaAddIn` directly and drives it through Initialize, FinishInitialization and OnShutdown. That harness has no reason to depend on an installer component, so the digest code should call `PrinoRiaAddIn` instead of `Installer`. I could leave forwarding stubs on `Installer`, but that would keep the release path tied to the installer type for no gain. Pointing each call site at the add-in class is clearer and keeps one copy of each helper. I still need to check whether `Installer` has other users elsewhere, and whether the helpers on `PrinoRiaAddIn` are static, since these calls are made on the type itself.

Nothing else in the routine should change. The digest is copied out of `Global.digester.Digests[index]`, modified and written back. `releaseBusy` is set at the start. `releasecount` is incremented. The fallback restamp when `digestitem.Emails.Count == 0` or `releasedEmailCount == 0` stays as it is, and so does the doubled-quote escaping of parent IDs in the delete. The try/catch blocks around each step also stay, so a failing query is still logged through `Logger.Log(ex)` and the loop continues. I only need the add-in versions to match the old semantics, mainly that `ToUnixTime` and `FromUnixTime` round-trip the same epoch base. If they differ, `lastreleasetime` values already stored in the database would be misread.

A test should load the add-in through the host and deliver a few .eml files into a mailbox with a digest configured. It should run long enough for a release and then check a few things. After the release, `lastreleasetime` has moved forward and `releasecount` has gone up. The log has the "Digest time:" and "Last release time:" lines with sensible values. `tblEmails` no longer holds rows for the released parent IDs.